The comment at the top of MajorMinorVersion.Compare has one overlong line that runs well past the width the rest of the file keeps to. That makes it awkward to read and review. Rewrap it to match the surrounding lines, with no change in meaning or behaviour.

The comment in Compare explains that Major is compared as a number when both majors parse, and that Minor is compared as a string in culture-aware order. Its second line then adds that Major decides the result unless the two majors are equal. That line is noticeably longer than the lines around it. I'll break it after "decides the result" and carry "unless the two majors are equal." onto a new comment line at the same indentation. The wording stays exactly as it is.

I'm not going to reword the comment or check its claims against the int.TryParse logic under it. This is purely a layout fix, and mixing in a content change would make it harder to review. Nothing executable changes, so Compare behaves the same and no test needs adding or updating. A normal build is enough to confirm the edit is harmless.